Users and groups now live in the database as nodes, each with an account or group row and membership rows. Deleting such a node removes only the node itself and leaves its account, group and membership rows behind as orphans, so later reads of users and groups can go wrong. Deleting a user or group should clean up all of its own data.

DeleteNode already clears whatever can hang off a node id in one batch, keyed on @id. That covers values, the record row, budgets, the forecast, consolidation members and the consolidation itself, then budget-data children and the node. It ignores UserAccount, UserGroup and UserMembership, which the seed schema now creates and SaveUser/SaveUserGroup fill. Removing a user or group node would therefore leave those rows behind. Orphaned memberships are the worst case, because ReadUsers probably calls Node.GetNode on every membership row's UserID and UserGroupID.

I'll add the three deletes to the same batch, before the Node delete, matching how consolidations are handled. Memberships must be matched on either column, since the id may be a user or a group. I prefer this to a separate DeleteUser method because callers already delete any node through DeleteNode, and the deletes are harmless for other node types. A test should delete a user and a group that share a membership and check that no UserAccount, UserGroup or UserMembership rows remain for either id. I still need to look at whether any caller stops the built-in administrator from being deleted.